PlayerManager carries needless temporary locals in a few small methods. They are declared, assigned once and then returned, or used once, and one is even set to -1 first. This clutter makes simple logic harder to scan. The methods should read directly, with exactly the same behaviour as today.

In the method that creates a JengaPlayer and adds it to m_players, playerIndex is set to -1, later assigned m_players.Count - 1, and then returned. The -1 value is never seen by anything, so the method can return m_players.Count - 1 directly. StartPlayerTurn stores m_players.IndexOf(player) in a local only to copy it into m_currPlayerIndex. FindPlayerByNetworkId stores the result of m_players.Find in a local only to return it. I am folding each of these into the expression it feeds. That is cleaner than keeping the locals with better names, because none of them adds meaning or helps debugging.

Order of work does not change. The player is still added before the count is read, so the returned index still points at the new entry. The starting-player branch is untouched. If FindPlayer returns null in StartPlayerTurn, IndexOf still yields -1 as before. Find still returns null when no id matches. The public signatures are the same, so callers need no edits. A test should check that the value returned by the add method indexes the just-added player, and that StartPlayerTurn sets the current index and player.